Converting between frames and float matrices takes manual copying every time. Callers have to copy frame values into a matrix, run linear algebra on them, and then copy the results back into a frame. A pseudo-inverse of a float matrix is also missing. Spectral processing (band × pixel data) needs these round trips and the pseudo-inverse, so they should be available directly on the matrix wrapper.

FloatMatrix currently wraps a MathNet Matrix<float> and exposes an indexer plus Rows and Columns, but it knows nothing about Frame. Anyone who wants to do linear algebra on frame data writes their own copy loops. I'll add a constructor that takes a Frame, sized from frame.Rows.Value and frame.Columns.Value, and a ToFrame method that builds a FloatFrame of the same shape. The mapping is one band per row and one pixel per column, and I'll write that mapping into the doc comments so callers don't mix up the orientation. Both copies go element by element through the indexers. That keeps me independent of the frame's storage layout, which probably differs from MathNet's column-major storage.

For the pseudo-inverse I'll delegate to MathNet's PseudoInverse on the wrapped matrix and return the result as a new FloatMatrix. I'd rather not write my own SVD. Tests should check that a frame → matrix → frame round trip keeps every value at the same row and column. They should also cover a non-square matrix, where the pseudo-inverse comes back with its dimensions transposed and A·pinv(A)·A ≈ A holds.